In the battle simulation panel, applying the retinue formation always saves it as the arena formation, even in battle type 2, which has its own formation. Type 2 should save to its own formation. Confirming the end-of-simulation item dialog should close the panel the normal way, not just hide it.

Right now ApplyRetinueFormationToArenaFormation always calls NetSender.instance.SendArenaFormationChange with playerInfo.retinueFormationList, whatever mBattleType is. When the panel is open for battle type 2, the player's changes go to the arena formation and the type 2 formation never gets them. I'll branch on mBattleType == 2 and call SendGSPFormationChange, keeping the arena send for every other type. The wait-server panel and the actionAfterReceiveServerConfirm callback stay the same in both branches, so the UI still refreshes only after the server confirms. I should check that the GSP confirm reply also triggers that pending action, probably in the network handler, and I'll update the doc comment too.

Separately, OnGetItemRootConfirmBtnClicked only calls gameObject.SetActive(false) once simulationIsOver is true. That skips whatever cleanup CloseBtnImpl does. I'll route it through CloseBtnImpl so it matches the close button. A test should check which send method runs for type 2 versus other types, and that confirming after the simulation closes the panel through the same path.